When a building application's process state is updated, a fee whose type cannot be loaded should make the deposit-linking step fail. Today that failure is lost whenever a later fee's type loads successfully, so the state update can report success despite a broken fee.

In the deposit-linking part of UpdateProcessState, each child fee's type is loaded with oRetVal = oFt.LoadByKey(). Because this is a plain assignment, a failed load is overwritten by the next fee's load. The existing comment admits this. The break on failure only leaves the inner loop over application fees. The next deposit is then processed, and a later successful load resets oRetVal to success. The failure survives only if it happens to be the last load. I want to accumulate instead, with oRetVal += oFt.LoadByKey(). Once a load fails, oRetVal stays unsuccessful, the IsSuccess checks skip this and every later fee, and the failure is returned. This keeps the loop structure in place rather than adding an early return. Both comments need rewording to match.

The test has to pin down the ordering that used to hide the bug. It adds a deposit fee, then a fee added with no fee type so its type load fails, then a permit fee whose type loads fine. It then calls UpdateProcessState and asserts that the result items contain code 2052. That code is probably what the failed type load reports, which is worth confirming. With assignment, the permit's successful load would have masked it.